The air boss script no longer builds because the shared effect helpers now take different argument names: the dust emitter's position argument, the particle effect's follow-transform and rotation arguments, and the per-call start speed and lifetime tweaks on the wind drill charge effect. The script needs to call these helpers the way other scripts now do, with every effect still appearing at the same spot, following the same transform, and keeping the same speed, lifetime and rotation. Separately, the intro should leave out the taunt once every player is down, and let the spin-end and taunt clips hand off to the next part early.

The air boss calls the pooled effect helpers with named arguments in several places. DustEmitter.EmitCircle and EmitDirBurst get `position:` in the spawn effects, the intro reveal, the charge impact, the dust at activation, the spin end and the dash burst. ParticleEffect.Emit and Play get `trans:` for the follow transform in the ball burst and the vortex. The wind drill charge effect calls Play with `startSpeed: 30`, `startLifeTime: 0.15f` and `rotation:`. The helpers have settled on one naming scheme, which the player whirlwind, the wind knight and the fire boss are also moving to: `emitPosition` for dust, `followTransform` for the transform to follow, `localEulerAngles` for rotation, and an `overrides` argument for per-call particle settings. So every named call here stops resolving, and the build fails.

Because C# matches named arguments by name, these breaks are all compile-time. Nothing can silently bind to the wrong parameter. That lets me rename each call site directly, with no wrapper or old-signature overload. Keeping old aliases would only stretch out a split that the other scripts are already dropping. Calls such as `Emit(4, ballPosTrans.position, ParticleEffectOverrides.StartSpeed5, null)`, which is positional, and the plain `Emit(position: ...)` for SpinningCircleBurst, whose `position` name Emit still takes, still resolve, so I leave them alone. For the vortex I keep the positional count, position and `VortexOverrideBGWorld` override, and rename only the trailing follow argument to `followTransform`.

The charge effect needs more than a rename, since speed and lifetime are no longer separate arguments. I build a `ParticleSystemOverride` with `startSpeed = 30` and `startLifetime = 0.15f` and pass it as `overrides`. The field is spelled `startLifetime`, not the old `startLifeTime`, so I have to copy it exactly. The rotation from `Globals.GetRotationVector(targetVector)` goes to `localEulerAngles`. The name says local, and `chargeEffect.followTransform` is set to the right hand before Play. So I should check that the drill still points along the target vector and not relative to the hand's own rotation. That is the one place where the rename might change what a player sees.

The intro state also needs two small additions. One is a constant for the share of the SpinEnd and Taunt clips after which the next part may start early. It is set to 0.4, and twice that lands on frame 5 of TauntEnd. The other is a read-only property that reports whether every player is down, through `GameController.AllPlayersDead()`, so the taunt can be skipped once the fight is effectively over. The intro's update logic still has to read both, using the existing flags `spinEndFinished`, `tauntPlayed` and `tauntEndPlayed` as the hand-off points. The edge case to watch is players dying partway through the taunt. The sequence has to keep moving to its end and not stall waiting on a clip it chose to skip.

Other callers across the project probably use the old names too, and each has to move with this rename. The player whirlwind, the wind knight and the fire boss are already being updated. Sound calls in those scripts are also switching to `originTrans`, `maxDistFromListener` and `overridePitch`. The boss's own SoundManager calls here are positional, so they should not need changes, but I'll confirm once it compiles.

The first test is that the project builds. After that, a playthrough of the air boss should show dust circles and bursts at the same spots as before. The ball burst should not follow anything, and the vortex should stay on `attackOriginTrans`. The wind drill effect should keep speed 30, lifetime 0.15 seconds, and its aim along the target. For the intro, one test should check that the taunt plays when a player is alive and is skipped when all are dead. Another should check that the next part starts once the clip passes 0.4 of its length and not before.